Two things in the PLC pages need fixing, and both need tests. In the ladder editor, holding Ctrl while dragging a contact onto another should drop a copy and leave the original where it is. It should not open the condition editor, and the copy should survive saving the project as new and reopening it. On the monitor page, when the controller stops answering, the tiles keep showing the last reading as if it were still live. They should go back to their first-shown values, and a "not connected" tip should appear once per outage. When the controller answers again, live values should return.

Today the only thing the PLC tests check about dragging a node is a move. Nothing covers copying. The key handling on the main form acts only on page 8, and Ctrl there needs to mark that a drag is a copy. The monitor's poll loop on its worker only does something when a poll succeeds. A failed GET /live leaves LiveData and the tiles as they were, so an outage looks like a frozen but healthy controller. The loop also runs for as long as ReadLiveFlag is set, and that flag is global rather than tied to the page.

For the copy test I raise OnKeyDown on the main form with Control held. I clone flag 1 with CopyNodeTo and drop the clone on the timer's right panel with DragDropEffects.Copy. The returned effect must be Copy, and a handler watching for Frm_PLC_Condition must never fire. The rung should then hold 4 contacts where there were 3. After WriteValue, the first six tokens of the stored shape are fixed as "0/0 5/0 2/2 2/0 8/0 9/0". Save-as-new must report nothing, and reopening page 8 and writing again must reproduce the stored shape exactly. That round trip shows the copy is a real node and not a shared reference.

For the outage I extend the existing monitor test after it has shown live values. I first wait until no "not connected" tip is open, so an earlier tip can't be counted, and then stop the server. Tiles 0 and 1 should go back to "1" and "2", and exactly one TipWindow with the 未连接 text should appear, within 8000 ms. The loop keeps failing once a second, and a tip stays three seconds. So after pumping 1500 ms more, the count must still be 1; a repeat tip would be open beside the first by then. I then start a new server on the same port returning 5 and 6, and the tiles must follow. That proves the loop keeps polling through the outage and resets its once-per-outage state when a poll succeeds again.

The production side goes with this. Frm_PLCMonitor gets a page-owned polling flag that FormClosed and Finalize clear. It also gets an offline state that clears LiveData, calls ReadValue and shows the error tip through FrmMain.ShowErrorTip. FrmMain sets and clears CtrlPressFlag on ControlKey. I should check that the drop handler actually reads that flag to clone the node and skip the editor. The _LiveData structures need a home in Mod_Structs, and LiveData goes in Mod_Define.